Combined-field objects lose their font when a drawing is saved and reopened. After reloading, the object comes back with no font, so redrawing it (for example after changing its field count) probably fails or falls back to wrong text. The font chosen for the object should survive a save and reload like its line height, text list and character spacing. Files saved by earlier builds must still open.

SaveToStream currently writes the line height, the drawTextList array and charPitch under keys formatted with the order number, then calls the base method. LoadFromStream reads the same values back. charPitch is read inside a try/catch so that older files without that entry keep the default spacing of 0.5. The font is never written, so after loading, the object's font is whatever the freshly built instance holds, which is probably nothing. Any later drawing that depends on it then breaks. The fix is to write the font under its own entryFont key and read it back with GetValue as a Font. The entryFont key must be defined next to the other entry keys if it is not there already.

For the read, I am putting the font inside the existing try, after charPitch, rather than in a second try block. Files old enough to lack charPitch also lack the font, so skipping both is right. Files that have charPitch but no font still get charPitch assigned before the font read throws. The catch then keeps the current font. I am updating the comment to say a missing entry leaves the object with no font. If the saved font is null, that is written and read back as null, which matches the unsaved case. The round-trip test should place a combine object alongside text and rectangle, save, and reopen. It should check the object order, change the combine's field count, and draw into a bitmap without throwing. It should also check that the other objects' positions are unchanged.